The lookup validation rule can swap in a different database, named by the value of the field given in DynamicDatabaseFieldName, but this path has two problems. When the rule validates batch fields there is no document, and resolving the database name fails on the null document instead of reading the batch fields. The column check meant to reject a database whose selected columns don't match the rule's fields also passes any database with the right number of columns, even when the names differ. Batch lookups should use the named database, mismatched databases should be refused, and tests should cover both cases.

Today the dynamic database branch runs when DynamicDatabaseFieldName is set and Global.ExecutingAssembly is not None. It looks for the name field in doc.ExtractionResults first and then in docProcess.ExtractionResults. When doc is null, as it is when ExecuteMulti is called for batch fields, reading doc.ExtractionResults throws before the fallback to the process results is reached. After that, the compatibility check compares database.SelectedColumns against Fields. It enters the loop only when the counts match, breaks on the first name that differs, and then sets valid to true no matter what the loop found. In effect only the count is checked.

For the null document, the smallest fix is to make the first lookup null-conditional on doc. A null doc then gives null, and the ?? falls through to docProcess as intended. I'd rather do this than add a separate branch, because the fallback already says what should happen. For the column check, valid should become true before the loop and go back to false on a mismatch, which keeps the existing structure. The same block appears twice in the rule, once near the single-document path and once in the multi path, so both copies need both fixes.

Edge cases. A database with the same column names in a different order should still be refused, because the comparison is positional. Names are compared with InvariantCultureIgnoreCase, so differences in case are fine. If the name field is missing from both result sets, the existing null handling still applies.

For the tests, I add a second LocalDatabase backed by a CSV and registered in DatabasesCollection.AllItems. I point rule.DynamicDatabaseFieldName at a "DbName" field, and set Global.ExecutingAssembly to Process, because the branch is skipped under None. Both of these are global state, so Dispose has to restore the old ExecutingAssembly and remove the extra database from the collection. Otherwise other tests could pick them up. The test file needs the CECommon namespace for Global and ExecutingAssembly.

One test gives the dynamic database the right count but the same columns in a different order (CustNo, City, Name) and expects an exception whose message starts with "Invalid fieldmapping". The other calls ExecuteMulti with a null document and puts the Customer* fields plus DbName only in docProcess results. It asserts that IsValidAll is true and that City takes the value Trondheim from the dynamic database. That proves the lookup came from the named database and not from the rule's own.